The Awake and OnDestroy overrides in RandomEnvironmentGenerator and the other SingletonMonoBehaviour subclasses are declared public. C# requires an override to keep the accessibility of the base member, so these overrides must match the base class's access level for the code to compile.

Today RandomEnvironmentGenerator declares Awake and OnDestroy as public overrides. It derives from SingletonMonoBehaviour<RandomEnvironmentGenerator>, and the same pattern appears in UnitManager, SpectateHUD, MainMenu, NewArsenal, ScriptingPanel and ModernWeaponRange. Since these overrides are being made protected, the base class probably declares these virtual methods as protected. An override cannot widen access, so the compiler probably rejects each of these with an accessibility mismatch error. The fix that fits C# rules is to change the subclasses to protected override. Making the base public would also compile, but it would expose lifecycle hooks as public API and touch a shared type. I think matching the base is the smaller and more correct move.

The method bodies stay as they are. Only the modifier changes, so the native invoke paths are untouched. Other subclasses of the singleton base probably need the same change, and I have to check any external callers that invoke Awake or OnDestroy directly on these types, because they will no longer compile. A clean build of the whole project is the real test. A reflection check that these methods are protected and not public would pin the rule in place.